Technology values are referred to by several inconsistent names across the business core, such as Conventional, TFM, FullMatrixCapture and PhasedArray. The connector's pulser-voltage logic should use the unified ultrasound names, keeping the conventional and full-matrix-capture voltage branches behaving exactly as they do now.

Here, the connector's technology is checked first. If it is conventional, the code calls SetConventionalPulserVoltage with the group index. Otherwise, if the first group's technology is TFM, it sets the single full-matrix-capture voltage through TotalFocusingMethod and ignores the group index. The Technology members are probably being renamed project-wide to ConventionalUltrasound, PhasedArrayUltrasound and FullMatrixCaptureUltrasound, so the old Conventional and TFM names here have to follow. I could keep the old names as aliases, but two names for one value would bring back the inconsistency, so I update the references instead.

The branch order and the voltage setters stay the same, so only the identifiers change. Other files that use Technology values, including the setup validation and the programming code, need the same update. Any value mapped onto FullMatrixCaptureUltrasound there needs a close look to be sure it really means the same thing. A test should check that a conventional connector gets the conventional voltage for its group index and that a full-matrix-capture first group gets the FMC voltage.